The typed dataset's BTR_ACCOUNT table class still exposes the four row-change events (changing, changed, deleting, deleted). We want this table class trimmed so it no longer offers them, keeping the generated dataset lean and avoiding a public surface that callers might come to rely on.

Right now the BTR_ACCOUNT data table declares BTR_ACCOUNTRowChanging, BTR_ACCOUNTRowChanged, BTR_ACCOUNTRowDeleting and BTR_ACCOUNTRowDeleted, all typed as BTR_ACCOUNTRowChangeEventHandler, just before AddBTR_ACCOUNTRow. I want these four declarations gone. The catch is that typed datasets usually raise them from overrides such as OnRowChanged and OnRowDeleting, and those overrides probably live elsewhere in this class. If any of them still names one of these events, the build breaks, so they need a look and likely need to go or be reduced to just calling the base.

I prefer deleting the declarations outright over leaving them in place and never raising them. Unfired events would stay public and look usable, which invites silent misuse. I also need to search the project for subscribers to these four events, and check whether BTR_ACCOUNTRowChangeEventHandler and its event-args class still have any other user before deciding whether to drop them too. A compile of the whole solution is the main check, plus a test that adding and deleting rows still works through AddBTR_ACCOUNTRow and the table's rows.